PSaveKit can load save data from a byte array, a file, or a base64 string in PlayerPrefs. Loading currently rebuilds any type the stored bytes name. A save only ever holds primitives, strings, dates, arrays of these, and lists and dictionaries of these. Loading should accept only those kinds of values and reject anything else while it reads. A second problem is that saved bytes and the PlayerPrefs string carry trailing filler past the real data. This makes saves larger than they need to be. Saves should contain exactly the serialized data.

All three load paths in PSaveKit work the same way. Each creates a fresh BinaryFormatter, leaves its binder unset, and calls Deserialize into a Dictionary<int, object>. Whatever type names appear in the stream are resolved and constructed. On the save side, both the PlayerPrefs path and the byte-array path take ms.GetBuffer(). That returns the MemoryStream's internal buffer at its full capacity, not just the bytes written. The result is trailing zero bytes in the returned array and in the base64 string. Switching both to ms.ToArray() gives exactly the written length.

To restrict loading, I give each formatter a private SerializationBinder. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException when the type is unknown or not allowed. Checking the finished dictionary after Deserialize is too late, because every object has already been built by then. A flat list of exact types also does not work, since lists and dictionaries can nest arbitrarily. So the check is recursive. An array is judged by its element type. Primitives, string, DateTime and object pass. A generic type passes only if its definition is on a short list and every generic argument passes too.

A Dictionary brings in more than its key and value types. It serializes its pairs as KeyValuePair and also serializes its comparer. That is why IEqualityComparer<> is on the list, along with the definition of the runtime's default comparer, which I obtain from EqualityComparer<int>.Default rather than naming an internal type. For key types other than int, such as string, the runtime probably picks a different comparer type, so I need to check this against real string-keyed saves. Enums are not primitive, so any enum values in existing saves would now be refused; that also needs a look. The thrown exception falls into each load path's existing catch handling.

Tests should round-trip each supported shape through all three paths: nested lists, string-keyed and int-keyed dictionaries, and object arrays. One test should confirm that a stream naming some other type is refused. Another should confirm the saved byte length matches what the stream wrote, with no trailing zeros. Saves written with the old padding should probably still load, since deserialization stops at the end of the object graph, and I want a test that confirms this.